This text-file layout no longer builds against the shared MGV enums. It still refers to enum member names that the shared library does not use: the description entry in the store's ignore list, the sold-by-weight sale type, and the promotional-price mode that applies prices by range. Until the references match, the integration project cannot be built or shipped. The layout should compile again and behave exactly as before. The description check, the clearing of the special code for items not sold by weight, and the promotional-price decision must all work as they do today.

The layout validates items using store settings from StaticData.InformacaoLoja. ValidaDescricao returns early when ListaIgnorar has EnumTipoDado.DescricaoItem set to true. The special-code step clears CodEspecial unless ConfiguracaoEan13 is CodigoEspecialPesado and TipoVenda is EnumTipoVenda.Pesavel. UsarPrecoPromocional returns true when PrecoPromocional is set to EnumPrecoPromocional.EscalaPreco and the promotional price is above zero and below Preco. The logic is fine. The problem is that DescricaoItem, Pesavel and EscalaPreco are not the member names the shared enums use, so the file does not compile.

The sibling layouts have the same drift: Produto_Descricao, PorQuantidade and TecladoETQ. They are being moved to ItemDescricao, Unidade and Teclado. Here I do the same and use ItemDescricao, Peso and TresPrecosPrecoAplicadoPorFaixa. I could add aliases with the old names to the shared enums instead. I'd rather not, because duplicate members in a shared library make the intent unclear, and the other layouts are already converging on the shared names. EnumTipoCodigoBarras is getting explicit CodigoEspecialPesado and codigoEAN13PesoVariavel members elsewhere, so that comparison in this file can stay as it is.

Each mapping has to keep the same meaning, not just a similar name. Peso has to be the weight-sold sale type that Pesavel stood for. TresPrecosPrecoAplicadoPorFaixa has to be the range-based price mode that EscalaPreco meant. I should still check the shared enum to confirm both. The special-code comment already says "sold by weight", so Peso fits. The summary on UsarPrecoPromocional names the old mode, so I update it to describe the range mode. A missing ListaIgnorar key must still mean the description is required. The promo rule stays the same: a zero, equal or higher promotion keeps the regular price.

Tests should cover several cases. For the description: the key set to true skips the check, while false or a missing key enforces it, including a description made only of the "$#$" separator. For the special code: it is kept only for CodigoEspecialPesado with a Peso item, and cleared for the other sale types or EAN-13 settings. For the promotion: in range mode a lower positive promotion is used and zero, equal or higher ones are not; any other mode always uses the regular price.